Many skill classes misspell the first parameter of their `Update` override as `pahse` instead of `phase`. The typo shows up in signatures, in the `In(...)` calls on `m_SelectCardListFlow`, in `CheckDeckOut` calls, and in at least one XML `<param>` doc tag. It makes the code harder to search and read, and it looks sloppy. The name should be spelled `phase` everywhere it occurs. Behaviour must not change at all.

In this skill (namespace Battle.Skill_0534), `Update(PhaseBase pahse, Player current_player, Player target_player)` passes `pahse` on in three places. Two are the calls to `Field.Instance.m_SelectCardListFlow.In` for the ENERGY and DECK selections. The third is `pahse.CheckDeckOut(current_player, target_player)`, guarded by `m_SelectNum > 0`. The spelling is only a local parameter name. C# overrides match on types, not parameter names, so renaming it to `phase` has no effect on dispatch or on how the base `PhaseBase` method is bound.

I'm fixing it by hand-renaming the parameter and its uses file by file, not by adding any wrapper. The same typo recurs in Skill_0132, 0522, 0281, 0116, 0282 and probably others. Each needs the same edit, including the `<param name="pahse">` doc comment in Skill_0282. One risk is a caller that uses a named argument (`pahse:`) against one of these overrides. That would break the build, so a project-wide search for `pahse` is still worth doing. Another edge case is a local or field already called `phase` in some file, which would collide. None appears here, but each file needs a quick look. No behavioural test applies. A clean compile and a grep showing no remaining `pahse` are enough.